The code that attaches a child object named "Skeleton" playing a given SkeletonDataAsset is written out twice. One copy is inline in Battle's hero setup, the other is the shop preview helper in Prefabs, which also adds AllAnimShopController. This should be a single shared piece so heroes, shop hero previews and unit previews all build their art child the same way. Behaviour must not change.

Today Battle.Hero creates a GameObject named "Skeleton", adds a SkeletonAnimation, parents it under the hero's transform and assigns HeroArt(). The private Preview helper in Prefabs does the same three steps for shop cards, after first adding AllAnimShopController to the card. The two copies can drift apart, for example in the object's name or how it is parented. I'll put a public static Skeleton(Transform owner, SkeletonDataAsset art) on Battle, since Battle already hands out the art through HeroArt() and Fighter(), and call it from Hero. I'll keep it to the skeleton only and not move Preview over whole. Heroes must not get AllAnimShopController, so that component doesn't belong in the shared helper.

In Prefabs, Preview goes away. Both shop loops (nine heroes, eight units) add AllAnimShopController themselves, then call Battle.Skeleton with the card's transform. The order of adding the controller before the skeleton child stays as it was, in case the controller looks for the skeleton when it starts. A test should check that each hero and each shop card has exactly one child named "Skeleton" with the expected art, and that only shop cards carry AllAnimShopController.